Clearing or mistyping the magnification, averaging count or angle distance field in the beam profiler makes the app fail. It crashes during measurement, when measurement parameters are collected, or when settings are saved on close. A blank or non-numeric entry should not bring the program down. The app should fall back to the last saved setting for that field and keep working. When the app restarts, those saved values should still be there.

Today the measurement calculation reads textBoxMag with double.Parse to get the magnification it divides the D4σ widths by. The block that fills _measParams parses textBox_Average with int.Parse, and textBoxMag and textBox_dist with double.Parse. Any empty or non-numeric text throws a FormatException. The save-and-release path in another file has the same three parses writing into MeasSettings.Default. The root cause is trusting free-text boxes to hold numbers.

I could add validation events on the text boxes, but that touches UI behaviour and still leaves every read site exposed. Instead I'll use TryParse at each read and fall back to the matching MeasSettings.Default value (Magni, FAverageNum, AngleDist). That keeps the last good value. It also means the save path writes the existing setting back to itself rather than storing garbage. The edge cases are an empty string and text like "abc". I'll leave locale handling of decimal separators as it is, since I'm not changing the culture used for parsing. Zero or negative input still parses and goes through; that could probably use a separate look. The test should set textBoxMag and textBox_Average to "" and textBox_dist to "abc", call SaveAndRelease, reload settings, and check that a fresh form shows the previously saved "2.5", "5" and "100".